The manifesto insurance-averbação lookup for pending or error records accepts its key values (grupo, empresa, filial, unidade, diferenciador, série, número) as untyped objects and casts them to int inside the query. A caller passing a long, short or boxed value of another type compiles fine but fails at runtime. The parameters should be typed as integers so such misuse is caught at compile time.

Right now averbacaoSeguroPendenteErroManifesto takes seven object parameters and unboxes each with an (int) cast inside the lambda handed to Get. That only works when the caller boxes a plain int. A boxed long, short or decimal throws InvalidCastException, and null throws too. Depending on how Get translates the expression, the cast may also end up in the query tree instead of being a simple captured int. Typing the parameters as int fixes this at the signature, and the predicate then compares the columns directly. The filter itself stays as it is: tipodocumento equals the Manifesto value of enuTipoConhecimento, and situacao is 1 or 3.

I could keep object and use Convert.ToInt32, but that only hides the type confusion. The sibling BloquerManifestoMaiorUmMilhao also takes object parameters, so I'm changing it to int as well for consistency. Every caller of both methods still needs a look: anything passing long or nullable values will now fail to compile and needs an explicit conversion. A test should confirm the query returns only Manifesto rows with situacao 1 or 3 for the given key.